In LoadAssetBundleManifest, the local variable that holds the loaded AssetBundle is named as if it were the AssetBundleManifest itself. That misleads readers about which object gets unloaded, next to the manifest object passed to compFunc. Rename it so the name reflects that it holds the bundle, with no change in behavior.

Today LoadAssetBundleManifest declares a local AssetBundle called assetBundleManifest. The SelectMany callback assigns the bundle from LoadAssetBundleNoCacheObservable to it, and then loads the "AssetBundleManifest" asset from that same bundle. In the completion path the variable has Unload(false) called on it. The comment there explains that the bundle is dropped while the AssetBundleManifest handed to compFunc stays usable. With the current name, that line reads as if the manifest itself were being unloaded. That is exactly the confusion the comment is trying to prevent.

I'll rename the local to manifestBundle at its declaration, its assignment inside the SelectMany lambda, and the Unload(false) call. The variable is local to the method and captured only by its closures, so nothing outside the method refers to it. No callers or other code need updating. Behavior stays identical, so no new test is needed. An existing load of the manifest should still pass a working AssetBundleManifest to compFunc.